Defensive marking goes wrong in two ways. When every defender is left of the ball, the open/closed side split misbehaves because the default boundary index is one past the end of the list. The lateral adjustment of the marking position also pushes defenders away from the ball instead of drawing them in. Both should be fixed so defenders line up sensibly.

After sorting Marks by BasePosition.x, the code looks for wallSide, the index of the first mark at or right of the ball, and defaults it to Marks.Count + 1 when every mark is left of the ball. The comment says the same thing, but the value makes no sense as a split index. The natural sentinel is Marks.Count, meaning "everything before this index is on the left". Code that loops up to wallSide or takes a range from it probably overruns with Count + 1, so I'm setting the default to Marks.Count and updating the comment to match. Any loop bounds that use wallSide still need a look to make sure Count is handled correctly.

In the marking position, distX is markeeYPos.x minus Ball.Position.x. Adding distX * DistMult moves the point further from the ball. Subtracting it pulls the point halfway back toward the ball, which is what this adjustment is for. A test should check both cases: with every mark left of the ball, wallSide equals Count; and the adjusted x ends up between the markee and the ball.